Creating a TreeGrid fails before it can be used. The type's static dependency-property registrations for AvoidInitialSortTreeColumn, TreeColumnIndex, AutoScroll and ColumnResizeCalculation declare value types (bool and uint) but give null as their default. WPF rejects that when it checks the default, so the control's type cannot be initialized at all. The control should load normally. Each of these properties should default to a sensible off or zero value: false for the flags and 0 for the tree column index. Existing XAML and bindings that set these properties should keep working.

Right now the static field initializers register four properties with FrameworkPropertyMetadata(null). AvoidInitialSortTreeColumn, AutoScroll and ColumnResizeCalculation are typed as bool, and TreeColumnIndex is typed as uint. When registering a property, WPF checks that the default value fits the property type, and null can never be a bool or a uint. So registration throws, the static initialization of TreeGrid fails, and any first touch of the type surfaces as a type-initialization error. The reference-typed properties next to them, such as MouseButtonHitTestRow and ColumnVisibilityInfo, can keep null and need no change.

The fix is to give each value-typed property a default that really matches its declared type. For the three bool properties that is false, which also matches what a caller would expect when nothing is set. TreeColumnIndex needs care. A plain 0 literal boxes as an int, not a uint, and that would fail the same type check. So the default has to be written as 0u. I could instead change the property type to int, but that would change the public contract of TreeColumnIndex for anything that binds to it or reads it. Giving a correctly typed default is the smaller and more correct fix.

I should also check how the CLR wrappers and other code read these values. If anything casts GetValue to a nullable type or compares the value against null, that logic probably assumed a null "unset" state that could never actually exist. It would need another look once the defaults become false and 0u. It is also worth checking whether a TreeColumnIndex of 0 is a valid column in every case where the grid has columns, since it will now be the index used by default.

A test should create a TreeGrid, or at least force its static initialization, without an exception. It should then assert that AvoidInitialSortTreeColumn, AutoScroll and ColumnResizeCalculation read back as false, and that TreeColumnIndex reads back as 0 of type uint. A second check that sets each property to a non-default value and reads it back would confirm that the registrations still accept normal assignments.